MocCommon source-model elements name their XML namespace in several inconsistent ways: Names.MocCommon.NamespaceName, Namespaces.MocCommon, or MocCommonSchema.SchemaNamespace. ValueClassLiteralBehavior should move to the shared parsable MocCommon namespace, like its siblings, so saved elements keep loading through their parser factory.

ValueClassLiteralBehavior builds its XmlElementName from ElementName and Names.MocCommon.NamespaceName. Its Create factory carries an XmlParserFactoryMethod attribute with the same pair. That pairing matters. Saved elements load back only through a factory whose name and namespace match what the element writes out. Sibling classes, including ValueClassLiteral, ValueClassModel, ClusterBehavior, IONameConstant and TimestampBehavior, are all moving to MocCommonNamespaceSchema.ParsableNamespaceName. This class should not stay on a different constant.

I'm changing both places together, the getter and the attribute. If only one moved, writing and parsing could disagree. I'm not adding a separate alias or mapping, because the goal is one source of truth. I should still check that the new constant's value matches the old one for existing files, or that older files are handled elsewhere. A test should save a ValueClassLiteralBehavior, reload it, and confirm it comes back through Create with the same XName.